Hero damage elements are inconsistent with the rest of the damage system. Summoner and Healer heroes deal ArcherAttack damage and everyone else deals Physical. Elsewhere in the game, damage is classified as Spirit or a neutral/plain element. Heroes should use that same vocabulary so their damage is treated like everyone else's.

When building a hero's stats at a level, the code picks the element for the base damage range from the class. Summoner and Healer get DamageElement.ArcherAttack, and every other class gets DamageElement.Physical. The rest of the damage code is moving to one element set. IsBasic checks for Neutral or Spirit. DamageStrategy applies armour when the element is Neutral. Enemies use Spirit or Neutral. Hero damage in the old elements would probably fall outside those checks, so armour and the basic/spirit grouping would not treat it properly.

The fix is to map Summoner and Healer to Spirit and everyone else to Neutral. This matches the enemy attribute mapping, so I am not inventing a separate hero scheme. The local is still named isArcher, which is now misleading, but I'll leave it. A test should build each class's stats and check that the damage range element is Spirit for Summoner and Healer and Neutral otherwise. Any remaining uses of ArcherAttack or Physical elsewhere still need a look.